The state report that the command layer prints for the current level lists the player, moves, undo, bits, keys, stars, the menu and notifications. It says nothing about the colour theme or about what the screen is showing for the current input device. When checking why the floor looks darker on a Garden level, why a header has the wrong tint, or why a pad hint appears after a touch, you still have to dig through objects by hand. The report should also show the applied theme colours and the UI tint, the last input device and whether a pad is in use, which hint, help and button displays are live, and the debug FPS and key readouts when they exist.

Today the report builder appends the player and move line, the undo, bits, keys and stars line, then the output of Menu() and the notification line. Nothing reads the WorldManager's theme or the input state. A ByPassThemeColor on a level prefab can shift or replace theme colours. DisplayBasedOnInputs, EnableOnPlatform, hideIfUsePad and IfLevelTypeIsLevel then decide which hints and buttons are live. None of that is visible in the text. I want it in the same report, placed just before the menu section, so one dump covers both gameplay and presentation.

For the theme I print the colours as they actually are, not the theme row's source values. That means RenderSettings.ambientSkyColor, mainLight.color, floor.material.color and mainCamera.backgroundColor. A bypass or the Garden decor changes the applied colours, and the point is to see the result. The thumbs colour only lives on themeDataColors, so it comes from there. If themeDataColors is null, the UI tint falls back to blue, and I print "theme none" instead of dereferencing it. Colours print as 0–255 integers, rounded, without alpha. Float RGBA would be noisy, and the alpha that a Replace bypass leaves is not useful here.

For displays, I print the last input type, flag usePad, and list the live, non-destroyed engine objects whose names are in a fixed set. The set is TouchHint, PadHint, TouchHelp, PadHelp, SwipeHint, Play, Back and Header. A fixed name list stays stable across scenes. Walking components would also report inactive targets that EnableOnPlatform merely holds. If SharedData.inputs is null, for example before boot, this section is omitted. The debug line appears only when an FPSDisplay is found. It adds the KeyCodeTester text when that text is not empty, trimmed and with newlines joined by " | " so it stays on one line. This assumes KeyCodeTester sits next to FPSDisplay, as on the Debug object the test scene builds. It probably deserves a look if a scene ever has one without the other.

Tests should pin the facts behind the report. Theme tests should cover the default row colours on boot, the halved floor while the Garden level is loaded, each bypass type, and the fallback tint. Display tests should check that touch versus keys swaps the hints and help, and that remote and non-level types pick the right help and buttons. The scene builder also needs the named hint, help, header and debug objects so the report has something to list.